Calling this Dexterity procedure wrapper fails with a null-reference error when the connection in/out argument is not supplied or comes back empty. Callers that don't care about the connection value should still get the call and the other outputs back normally.

When the call completes, the refresh block copies each in/out slot back into its field. For IoConnection it reads IsAnchored directly, so a null IoConnection throws before the value from args[7] is ever copied. In the overload that passes temporaries, it then casts tempIoConnection to int without checking it. A null there probably fails on unboxing. In both places the rest of the call's results are lost to a single missing connection value.

I'll guard only the connection. In the refresh, I'll skip the copy when IoConnection is null. In the overload, I'll assign IoConnection only when tempIoConnection is non-null. Otherwise IoConnection keeps whatever it held before. IoFileName and IoAttachId keep their current handling. Tests should call the wrapper with no connection and with a connection. The first should not throw and should still return the return value, file name and attach id. The second should still copy the connection value back.